In the element browser dialog, choosing Delete rows and then OK should delete the selected row's wall from the model, but at present the element appears to stay in the model. Deleting rows should carry through to the model the same way edits do. The modal Change value path also needs test coverage: it should write the entered number into every selected wall.

Today the browser's delete loop in BidBrowserModify2 takes the source row from _newOldRows, removes the mapping and calls drOld.Delete(). That marks the row Deleted or detaches it. The hosting control keeps its own _allElements list and never learns which rows went away. So the element is probably still treated as part of the browser's set when OK commits, and the wall survives. Looking afterwards for what disappeared will not work, because a Deleted or detached row's element column can no longer be read reliably. That is why I want the browser to raise a RowDeleted event just before drOld.Delete(), while e.Row still holds its values. The control subscribes where it creates bidBrowser and, in its handler, removes the row's ElementInfoCS from _allElements. The handler only acts when the element column really holds an ElementInfoCS and tolerates a null _allElements. Any other host that does not subscribe keeps today's behaviour.

The delete test selects only row 0 and records its Comments value, because the row order isn't fixed. It deletes the row, presses OK, and asserts that exactly the other wall remains. Alongside it, I pin down Change value. The test selects the Offset cells of rows 0 and 1 and answers FormGetValue with 3.5, formatted in the current culture so parsing matches. It then checks that both walls read 3.5.